When a site quality assessment search fails, the grid keeps its previous rows, but the form's stored `result` has already been reset to an empty page. The two then disagree. A failed search should leave `result` exactly as it was, matching what the grid shows.

Right now `SearchSiteQualityAssess` assigns a fresh `ResultPageMisSiteQualityAssess` to the `result` field before the `try`, and only then calls `SelectInFoPage`. If the service creation or the call throws, the method returns early and the grid is left alone. But `result` is already empty. Anything that later reads `result` (probably paging or totals) then works on an empty page while the user still sees the old rows. The comment above the reset even describes this mismatch.

I'll fetch into a local `searchResult` and assign it to `result` only after `SelectInFoPage` returns. That way a failure never touches the field. I could instead restore the old value in the catch path, but that means keeping a copy and a second write on every error exit. Assigning only on success is simpler. I'll also reword the comment to match. If the service returns null, `result` still becomes null, the same as today; this change only covers the throwing path. A test should make the service throw after one successful search and check that `result` still holds the earlier page. It should also check that a successful search replaces it.